In the gear-button script, the local that holds the armor panel's green on/off light has a stray trailing underscore in its name. This is out of step with how the rest of the codebase names locals. It should be tidied to a plain name with no change in behavior.

When the selected level is 1 or below and the button is buttons_Armor0 or buttons_Armor1, the handler looks up "/HUDCamera/gearsPanel/gearsPanel3/onoff_light_green". If it finds the object, it deactivates it, and then it deactivates offLight. The lookup result is stored in armorOnLight_. The trailing underscore adds nothing and reads like a leftover. It is part of a broader cleanup of unclear local and field names. Other scripts are getting the same treatment, for example charObject and playerObject becoming character, and sargetScript becoming sGearSelScript.

The fix is a pure rename to armorOnLight inside that one block. The variable is block-local, so nothing outside the if body refers to it, and the lookup path, the null check and the SetActive calls stay the same. No test can tell the versions apart. At most, I can confirm the script still compiles and that the armor buttons at low levels still switch both lights off.